Several desk and menu mediators test a seat's g_site_state against a bare 6 to decide whether the player is ready. That drives the "ready" label, the ready count and the seat-0 ready button. The magic number hides what the check means and invites drift across the many copies. These checks should compare against the named ready state of the user-state enum, with behaviour left as it is.

In this mediator, the per-seat loop compares tableSiteByDSite.g_site_state with 6 in two places. The first picks TextInfo.ready or an empty string. The second bumps num, the ready count. Later, for seat 0 before the friend game starts (GetFriendGameState() == 0), the same comparison is sent as the "JzdMenuMediatorupdate_readybutton" payload. The literal 6 means "ready", but nothing says so. The same test is copied across several sibling mediators in both namespaces, including the ones that hide btnContinueVriSuf. If the value ever moves, each copy has to be found by hand.

I'll replace each literal with (int)USER_STATE.READY. I'm keeping g_site_state an int and casting the enum, rather than retyping the field, because the field is read in many places. The comparisons stay the same direction. The cast only preserves behaviour if USER_STATE.READY is 6, so I still need to check the enum before relying on this. One sibling casts g_site_state to int before comparing, and that cast is dropped; I should probably confirm the field's type there. A test should pin down that state 6 still produces the ready label, counts toward the ready count, and sets the ready button to true for seat 0, while any other state does not.